In Both mode, the call graph expansion misses callees. If a node is reached first as a caller, it is never walked again in the callee direction, so its callees are absent from the graph. Both directions should be explored fully, because otherwise the graph silently shows too little.

Expand(level) runs a breadth-first walk from rootId up to maxDepth. A node goes into the next frontier only inside the block that first records it in nodes, where its signed depth is level * depth. In Both mode, nodes is probably shared by the caller pass and the callee pass. So when a node is already recorded as a caller, the callee pass finds it present and never enqueues it. Everything beyond it in that direction is lost.

I want a HashSet per call of Expand, seeded with rootId, that decides whether to keep walking. The nodes dictionary still decides only whether to record the node. This way each direction keeps cycle protection within itself, and a node's first record, including its depth, is left alone. Removing the "already in nodes" guard without a set would re-walk the nodes of a cycle at every depth up to maxDepth. A test should build a node that is both a caller and a callee of the root and has a further callee, then assert that the further callee appears. A cyclic graph should still terminate.